When adding a product to the cart fails, for example because the portal rejects the request, the shopper is told nothing and probably cannot press Add To Cart again. The failure should be reported, and the shopper should be able to dismiss it and retry successfully.

In the add-to-cart handler on the product page, the catch block copies ex.Message into a local err and does nothing else, so the error is swallowed. The handler probably disables Buttonframe and greys out the button while saving, so after a failure the page likely stays stuck in that state. I want the catch block to show the message in an AlertPopup, the same popup type used elsewhere, and then set Buttonframe.IsEnabled back to true. I also want to restore the frame and addtoCart colours from the PageThemePrimaryButonColor and PageThemePrimaryButonTextColor resources, so the button looks usable again and follows the theme instead of using fixed colours.

The test reuses the no-stock scenario with product 303. It clears customer 1001's API keys so the save fails, and checks that "Unknown apiKey" appears on screen. It then puts the keys back, taps OK and Add To Cart again, and checks both the success message and a single cart line with quantity 2. This confirms that the retry works and that the failed attempt left nothing in the cart.